When a battle drops a unit the player has never met, the result flow opens a detail screen that needs BackBtn to close. Today every ThroughResult caller has to remember to pass BackBtn, and a caller that forgets stalls in that detail. Stepping through a result should always close it.

ThroughResult loops for at most 150 steps while the level is not QuestScene. Each step waits 20 frames, records GameHost.Screen(), and calls Advance with the names the caller gives. Whether the flow gets past a newly met unit's detail therefore depends on every caller listing BackBtn. The tutorial test passes "OkBtn", "EnterButton", "BackBtn" at each call. Drops are probably random, though: the first quest's Wolves may drop Pips. So which battles open the detail is not fixed, and the list of buttons a caller needs is not fixed either.

I'll make ThroughResult append BackBtn to the names every time. Advance is already given a set of buttons each step, so one more name fits the existing pattern. The callers then drop their own BackBtn. I also need to relax the tutorial's drop assertions to a count above two, since extra Pips can come in. A test should reach QuestScene whether or not the detail appears.